The size-formatting helper's members have unclear one-letter names (g1, a, r). Callers such as the code/data size summary cannot tell what they do without opening the helper. Give them descriptive names. Every caller must keep producing exactly the same text.

Here the summary text is built from up to two optional parts. When a value is present, "max. code size: " and "max. data size: " are each followed by SizeFormatter.g1(value, false). An absent or non-integer value leaves that part out, and with no parts at all the text is "No details specified". The behaviour is fine. The problem is readability: g1, a and r say nothing about formatting a size, parsing an address-like number, or quoting a command-line argument.

I will rename the members themselves rather than add descriptive wrappers, which would leave the unclear names callable. So every call site has to switch in the same change: DataSize.ToString, LicenseForm, FileManagerControl, EsptoolCommand, BspCMakeImporter and this summary. Any remaining callers of the old names still need a search. The boolean argument is passed through unchanged at each call, false here. A test should pin down the exact summary strings for code only, data only, both, and neither.